Several core enums cannot express values the application now needs. The sizing-standard list has no way to say "no standard" and lacks API 521. The media flags stop at two-phase flow, so air, compressed air, vapour, IAPWS-IF97 water, a product medium and "other" media cannot be represented. The unit-system choice has no "undefined" state. The part-type list lacks the pilot-related parts and a show-everything filter for part lists. All new values must stay stable.

Today the standards enum ends at Gost = 20024, with the other entries shown also numbered in the 200xx range. The media flags run through TwoPhaseFlow at 1<<5. In the unit-system enum, Gost is 7 and UserDefined is 6, and a comment already warns callers to rely on the values rather than the declaration order. The part-type enum ends at PistonSize1 = 5. Code that has to mean "nothing selected" therefore has no proper value and probably borrows a real member. Newer media, parts and the API 521 standard cannot be stored at all.

I will add every new member with an explicit number, because these values are probably persisted or compared numerically. "No standard" gets -1, outside the positive range of real standards, and API 521 simply gets 521. New media take fresh single bits from 1<<6 to 1<<11 so existing flag combinations keep their meaning. The unit system's undefined value is 8, which keeps the values contiguous for UnitsInfoCollection. Pilot parts take 6 to 9, and the "all" filter takes 10. The API520 Case flags likewise gain a zero value, so a missing selection is explicit there too.

Several things still need checking. GetStandards must return nothing for the "other" medium. Standard pickers must never offer the undefined standard, and the unit picker must never offer the undefined unit system. No part may actually carry the "all" value. UnitsInfoCollection needs checking for whether it indexes by value and copes with 8. Tests should pin the numeric values, confirm that each media bit is a distinct power of two, and confirm that the undefined members never appear in the choice lists.